Several local variable names in the scan-board accessor code are misspelled or unclear, for example `oldMock16`, `shifNumber`, `reslut`, `SetSetp1` and `tempPip`. They make the padding and layout-parameter code harder to read and search. Rename them to names that say what they hold. Nothing the boards receive should change: the same bytes, the same order, the same results.

In this file, the padding helper stores `data.Length % 16` in `oldMock16`, which reads as "mock". The name then gets reused for the number of zero bytes to append. In the layout code, `shifNumber` holds `OneChipDriverPointNum * 3`, which is written little-endian into bytes 50 and 51. Both are plain typos of "mod" and "shift", so I am renaming them to `oldMod16` and `shiftNumber`. I'm keeping the reuse of the modulo variable for the pad count, because splitting it out would go beyond a rename. The early return, which hands back the same array when the length is already a multiple of 16, stays as it is.

The same cleanup is going through the related files. That covers `RETbaseProp`, `RGBMapping`, `hangxu`, `temp1`, `reslut`, `tempPip`, and the `SetSetp1`/`SetSetp2` helpers. Renaming those methods means updating their declarations as well as the call sites, and I still need to check whether anything else calls them. Each rename is local, so behaviour should not change. A quick test should confirm two things: a 20-byte input pads to 32 bytes by appending 12 zero bytes, and a 16-byte input comes back as the same array. Another test should check that bytes 50 and 51 still carry the shift count low byte first.